On the match notice screen, the help popup cannot be closed, and other lookups on hidden parts of the screen can fail quietly or throw. The sign-up, prizes and help popups should each open from their button and close again. The reward tips panel should close when tapped. All of this should work without exceptions, so players are never stuck behind a popup.

In StateMatchNotice setup, several panels are found by passing true as the last argument to GenericHelper.FindChildByName: uihelp, GetRewardTips, baomingbg. That argument probably means inactive objects are searched too. The children under those panels are looked up without it: btn_helpclose, labelbaoming, Amount1 and Amount2, and the per-row numfushi, numshuijing and Rank labels. If those children sit under objects that are hidden when setup runs, the lookups probably return null. Then the help close button gets no click handler, and setting text on a null label throws. I will pass true to each of these child lookups, matching how their parent panels are already found. Changing the default of the helper itself would reach every other caller, so I will only touch the lookups on this screen.

The tests should pin down the behaviour a player sees. On entry the main page shows, and neither GetRewardTips nor any popup is open. For each pair of button and popup (btnbaoming to baoming, btnjiangpin to jiangpin, btnhelp to uihelp), clicking the button brings the popup up. Clicking its closer (baomingbg, SceneBackground2, btn_helpclose) takes it away again. City.Exceptions must stay empty. In the existing reward test, clicking BlackSprite after the reward is claimed should remove GetRewardTips from the ui dump.